The friends leaderboard puts the local player at the top of the list that is also saved in player settings. The saved friends list then ends up holding an entry with an empty id. That entry should appear only on screen, and the saved list should hold real friends only.

Today the view takes friendsInfoList, inserts a PlayerInfo with an empty id at position 0, and passes it to UpdatePlayersInfoViews. The comment says outright that this is the same list stored in PlayerSettings, so the local player entry lands in the stored data as well. Each time the board is rebuilt, the stored list probably picks up another empty-id row. Later progress updates, such as one for another language arriving with a server state, could then act on that polluted list.

I would rather not remove the row again after rendering, because that is easy to get wrong. Instead the list gets stored before the local row is added, so only this copy carries it. The stored list also drops any entry without an id, which covers data already saved. That storage side lives elsewhere and still needs a look. Here the comment must say the insertion is local to this copy. A test should open and close the board, then call UpdateProgress(5, "ru"), reopen the board and check it is unchanged. The server-state test gains a score of 14 that must be taken.